The main form's code is hard to work with. Its types are nested inside classes or kept in a separate Forms namespace. The UI language is sometimes an enum and sometimes a plain number.

I want the startup code to treat the language as one plain integer from start to finish: from the default, from the first-run dialog, and from the stored registry value. Shared types should be reachable directly from the main namespace. Startup behaviour must not change: the dialog appears only on first run, and a stored language still loads its labels before any text is shown.

Today the constructor sets Language to Forms.LanguageForm.iLANGUAGE.ITALY as the default. When the "Language" registry value is missing, it builds a Forms.LanguageForm and takes dlgLng.Language from it. Otherwise it parses the stored string to an int, casts it back to LanguageForm.iLANGUAGE and hands that to LoadProfileSetting. LoadProfileSetting now takes an int and switches on LANGUAGES values, so carrying the enum just adds a cast in both directions. I'll make Language an int. The default becomes (int)LanguageForm.iLANGUAGE.ITALY, and the parsed value is used as it is. LanguageForm moves into the Multivox_Programmer namespace, so the Forms using and the Forms. prefixes go away. The dialog's Language property probably has to become an int as well, and that still needs a look.

Some edge cases need checking. The numeric value of iLANGUAGE.ITALY should match LANGUAGES.LANGUAGE_ITA. LoadProfileSetting falls back to Italian for unknown values, but the menu check logic sends anything unmatched to MnuEsp. A registry value that is not a number still throws in int.Parse, as it does now. The code that writes the chosen language back to the registry also needs a look: it should keep storing digits that int.Parse can read.

EVENTO_USCITA becomes a namespace-level enum, so the two outputs the constructor builds use EVENTO_USCITA.TELECOMANDO directly. Any other Output.EVENTO_USCITA references elsewhere must follow. A test should pin down three things. First run with no registry value shows the dialog. A stored numeric value loads the matching label set before GetLabel is used. Both constructed outputs carry the TELECOMANDO event.